Two helpers in the shared utility class are incomplete. ChangeFrontInObject is supposed to give an object's texts the game's font, but it does nothing, so screens keep whatever font their texts were built with. ToSFSObject, which turns a dictionary into an SFSObject for the realtime server, keeps only string values; numbers, flags, arrays and nested objects are dropped with only a debug log line. Requests carrying anything but text therefore reach the server incomplete. Both should do what their names promise: every Text under the object (including inactive ones) gets the game font, and every common value type is carried over as its matching SFSObject type.

Right now ChangeFrontInObject has an empty body, and its comment says no font is built, so texts keep their own. ToSFSObject loops over the dictionary, calls PutUtfString when a value is a string, and logs "Key :" + key + " missing" for anything else. That made sense while the only caller was the realtime login sending an access token. Any caller that passes an int, a bool or an array loses those keys without noticing.

For the font, I'll add a static Font field on Utility so there is one place to hold the game's font. The font asset isn't in the project, so for now the field is just new Font("Game") as a blank placeholder. ChangeFrontInObject walks GetComponentsInChildren<Text>(true), so inactive children are covered too, and sets each text's font. That needs UnityEngine.UI. One risk: because the font is a placeholder, calling this may make texts render blank until a real asset is put in. Before wiring up more callers, I should check where it's already called.

For the conversion I could keep stacking if/else type checks, but a pattern-matching switch reads better and maps each CLR type to its Put method in one line each. It covers bool, byte, short, int, long, float, double and string, their arrays, plus ISFSObject and ISFSArray for nesting. byte[] is the only case that needs wrapping: PutByteArray wants a ByteArray, so I need Sfs2X.Util. Order matters only where types overlap. A boxed value matches just its exact type, so an int never lands in long. Null falls through to default and gets logged, same as unsupported types like char or List<T>. The default branch keeps the old log message.

A test should build a dictionary with one value of each supported type and check the result with the matching Get methods, e.g. GetInt, GetByteArray, GetUtfStringArray and GetSFSObject. It should confirm that a null or unsupported value is absent from the result. The login path with a string token must still produce a UTF string. For the font, a test can check that an inactive child's Text ends up with Utility.font.